The outpatient pre-settlement, card-list lookup and card-binding handlers are hard to read. Nearly every `PackResult` call carries a `(string) null` cast. Conditions and string concatenations are wrapped in parentheses that do nothing. Locals have vague names such as `source` and `exception2`. Other handlers in the same namespace are getting the same cleanup, and these methods should match them. The result must be easier to maintain with identical behaviour: the same SQL, the same response codes and messages, and the same logging.

These three handlers work as follows. The pre-settlement method checks the patient's fee category against the `McpSupportPatientCategorys` setting. It requires a ChuFangID when `CFIDPD` is "1", gathers the medical-technology and prescription rows, and rounds the total to one place when the precision row's `clum5` is "1". The card-list method queries cards by ID or guardian ID. The bind method updates `BINDFLAG` and then reads the bound rows back. All three return through `ToolMethod.PackResult`, and almost every call casts null to string. The logic is fine. The problem is noise, and it makes the logic harder to follow.

The `(string) null` casts look like they guard against an ambiguous overload. Other handlers in this namespace already call `PackResult(-3002, null, ...)` with a bare null, so dropping the cast should resolve to the same overload here. The bare-null call shape is already in use, so the compiler accepts it. I am dropping the casts everywhere in this file, including the `PackResult(0, null, null)` case, rather than keeping some. Consistency is the whole point of this pass.

The extra parentheses need an exact reading before they go. In conditions like `medicalRows != null && medicalRows.Count > 0` and `string.IsNullOrWhiteSpace(req.ChuFangID) && ToolMethod.ConfigValue("CFIDPD", "0") == "1"`, equality and relational operators bind tighter than `&&`. Removing the grouping therefore does not change what is evaluated or the short-circuit order. The birth-date concatenation is left-associative string `+`, so removing the parentheses around the first two substrings gives the same yyyyMMdd string. I am keeping the parentheses in the gender line, `(int.Parse(...) % 2) == 0`, because they make the intent clearer even though `%` already binds tighter than `==`.

For names, `source` means nothing in either method. In the card-list method it holds the `I_JiuZhenKa` results, so `cards` fits. In the bind method it holds the rows read back from `V_BINGRENXX_MCP` with `BINDFLAG` set, so `boundPatients` says what it is. The outer catch variable `exception2` becomes `exception`. I checked scoping first: the inner catch that already uses `exception` sits inside the outer try block. The outer catch clause is a sibling scope, not an enclosing one, so C# allows the same name and nothing shadows anything. I am leaving the catch bodies' behaviour as it is and only changing the variable name.

Some things must stay exactly as they are. The SQL text, the parameter names and the order of `list.Add` calls stay unchanged. The codes -1000, -1001, -2002, -3002, -4002, 0 and 1, along with their Chinese messages, stay word for word, because callers probably match on them. The bind path still creates the record through `InnerJianDang` before the update, and it still checks for zero updated rows before reading `boundPatients.Count`. The null check on `cards` stays as it is. The sibling handlers get the same kind of renames, such as `bingRenList`, `req` and `yiJi`, so the namespace reads uniformly. Their changes stand on their own and do not affect this file.

A test should pin down behaviour, not shape. For pre-settlement, cover these cases: an unsupported fee category returns -2002, an empty ChuFangID with `CFIDPD` set to "1" returns -2002, and the one-place rounding applies when `clum5` is "1". For the card list, a null result must give -3002 and an empty list must still give 1. For binding, zero updated rows must give -4002, a non-empty read-back must return items sorted newest-first with the request's card number, and an empty read-back must give 0 with null data and message.